At startup the game fails to load its advertising textures unless it happens to be launched from the right working directory. Ads should load no matter where the process is started from, so the game can get through loading, show the intro and reach the first screen.

Right now the ad list comes from Directory.GetFiles("Gfx/Ads/"), a path relative to the current working directory. Each ad's asset name is made by cutting the extension off the full returned path, and that name goes to ContentMan.Load. This only works if the process runs from the content folder. Now that the content managers are given a "Content" root directory, the names passed to Load also have to be relative to that root. A path that carries the directory prefix from GetFiles would resolve to the wrong place.

I'll build the directory from AppContext.BaseDirectory plus ContentMan.RootDirectory plus "Gfx/Ads/". That ties enumeration to where the built content really sits, not to the cwd. For the asset name I'll use "Gfx/Ads/" plus GetFileNameWithoutExtension. That keeps the name root-relative and copes with the different separators GetFiles may return. It probably also works better than the manual LastIndexOf on dotted folder names. The posn and rposn locals lose their purpose and can go. Other Load calls need their names checked for case so they work on case-sensitive filesystems; "Gfx/FE/Back" is one. A test should run the game until the intro ends, then assert loading completed and RantScreen is the current screen.